The moving food script stores its direction and speed in public fields named `ff` and `gg`. Those names say nothing, so the script is hard to read and the Inspector labels are confusing. The fields should have names that match what they hold, like the values they copy from the spawner. Movement must not change.

Right now `move` copies `goRight` and `speed` from the parent `manGener` into `gg` and `ff`. It does this before it unparents itself. In `FixedUpdate` it then shifts its x position by `ff` in the direction `gg` gives. The logic is fine. Only the names are the problem: anyone reading `FixedUpdate` has to trace back to the startup code to learn what they mean. I'll rename them `speed` and `goRight` so they match the `manGener` fields they mirror. Every read and write inside the class is updated, so the behaviour stays the same.

These are public fields, so Unity serializes them. Renaming them drops any values saved on prefabs or in scenes. That probably doesn't matter here, because the startup code overwrites both from the parent every time. The default of 0.02 also stays. I still need to search the project for other scripts that read `ff` or `gg` on `move`. A quick play test should confirm that food still spawns and travels left or right at the spawner's speed.